Several test classes repeat the same "run frames until a given scene's script exists, with a timeout" loop. PlayTests has its own private helper, and ChartMakerTests writes the loop inline with different timeouts. Only some copies run one extra frame afterwards. We want a single shared way to wait for a scene, with the timeout given in seconds and the same settling frame every time. That keeps the tests consistent and makes timeouts easier to change.

Today PlayTests has a static UntilResult that calls PlayerLoop.Frame() up to 60 * 30 times until Game.Find<ResultManager>() is non-null, then runs one more frame. ChartMakerTests has two hand-written copies with a 60 * 20 bound. One waits for ChartMaker_HomeManager with no trailing frame. The other waits for ChartMaker and does run the trailing frame. The difference is accidental, and each new test would copy the loop again. The natural home is the Game test facade, which already exposes Find<T>, Object and Text. So I'll add a generic static FramesUntil<T>(int seconds) there that loops 60 * seconds times while Find<T>() is null, then always runs one more frame. I'm giving the timeout in seconds rather than frames because every call site already thinks in seconds times 60.

Edge cases: if the scene never appears, the helper just returns after the bound. Callers then assert on the result, as they do now, so the failure shows up there rather than as a hang. The ChartMaker_HomeManager wait now gains one extra frame. That should be harmless since the test only checks for non-null afterwards. While I'm in Game, Object duplicates Program's lookup by name. I'll make Program.Named public and delegate to it so both use the same lookup. The existing PlayTests result assertions and the ChartMaker return checks cover the behaviour. After the switch, the scores, counts and result texts they check should stay the same.